Two things go wrong in the main form. When settings are restored at startup, the saved window state is applied or skipped based on the form's current state rather than on the state that was saved. During the connect sequence, the A02 failed-shot write is always refused. Saved window state should be restored correctly, and that write should go through while connecting.

When restoring settings, the code sets Bounds from MainFormRect. It then checks WindowState, the form's current state, before applying MainFormState. That check should look at the saved value. The point is to avoid restoring a minimized window, so the condition needs to test Properties.Settings.Default.MainFormState. Testing the live state is probably almost always true at startup, which means a saved Minimized state gets applied.

SetVar returns false whenever connected is false. Its comment says the A02 failedshot write happens while connecting is true and connected is still false, so that write always fails. SetVar's comment suggests GetVar already tolerates the connecting phase. I'll make SetVar return early only when both connected and connecting are false, and rewrite the comment to match. The shtimetmp writes made during type detection probably run in the same phase, so that path likely benefits too. Tests should cover a SetVar call during connecting, a call while fully disconnected, and a saved minimized state that must not be restored.